The set-meal selection view model is hard to read because its local variables have placeholder names like num1 through num4, source, source2 and selectedGroup1. Someone maintaining the required-count check in the confirm action, or the group price calculation, has to trace each variable back to know what it holds. I want these locals renamed so each name says what it means: required count, checked counts, extra quantity, checked meals. Behaviour must stay exactly the same, including the warning text shown when too few dishes are picked. Other files are getting similar cleanup.

Right now ExecuteSure takes the selected group from DeepClonedSetMeal. It compares RequiredNum (num1) with the sum of checked Meals (num2) and checked ReplaceMeals across all meals (num3). If that total, num4, is strictly less than the required number, it shows a warning naming the group, the required count and num4, resets SelectedGroup, and returns. CalculationGroupTotalPrice starts from the set meal's Price, or its default when null. For each checked meal whose CurrentNum exceeds Num, it adds AddedPrice times the difference. It then adds AddedPrice once per checked replacement meal and writes the result to the group's TotalPrice.

The logic is fine; the names are the problem. num1 through num4 say nothing about which count is required and which is chosen. That makes the "<" comparison easy to misread or flip during a later edit. I plan to rename them to requiredNum, mealsCheckedCount, replaceMealsCheckedCount and checkedNum. In the price method, selectedGroup1 becomes selectedGroup, source and source2 become checkedMeals and checkedReplaceMeals, and num becomes addNum, since it is the extra quantity beyond the included amount. I am choosing plain renames over any restructuring, such as extracting a shared "checked items in group" helper or folding the two loops into one Sum. That way this change stays behaviour-neutral and easy to review.

The edge cases worth preserving are easy to lose here. The comparison stays strictly less-than, so reaching exactly RequiredNum passes. IsChecked is compared with == true, which suggests a nullable bool, so null counts as unchecked. Only a positive difference between CurrentNum and Num adds to the price. The warning's interpolated string keeps the same text, with only the variable reference changed. All renamed variables are locals, so nothing outside these methods needs to change. Since other files are being cleaned up at the same time, I should still check them independently.

For tests, I want to pin the boundary where the checked total equals RequiredNum, which does not warn, and where it is one below, which does warn. I also want to pin the price calculation for a meal with CurrentNum below, equal to and above Num, plus checked replacement meals, and confirm TotalPrice matches what it was before.